Guns fire without throwing out any spent cases. Each non-melee shot should eject a shell from a point on the weapon, with its clink sounds, the way the weapon's feel is meant to be. Melee weapons such as the knife should eject nothing.

Today the firing routine in WeaponBehavior sets shooting, plays fireSnd and goes straight on to the camera ray. Nothing in it spawns a case. I want the weapon to carry a shell prefab and a transform marking where the case leaves the gun. On each shot I instantiate the prefab at that transform's position and rotation. Then I hand the gun's gameObject to the ShellEjection component on the new shell, probably so it can move relative to the gun. Both are public fields, so the prefab builder can fill them in.

The builder gives them only to non-melee weapons, so the knife leaves shellPrefab null. The null check on shellPrefab therefore has to stay. I don't also check shellEjectPosition, because the builder always sets both together. The builder creates the shell prefab once and caches it. A test should fire a gun and find a shell at the eject point with gunObj set, then swing the knife and find no shell.